The results window is meant to show each task's group in the column where that task sat during training. Today only the circle group follows the arrangement. The string and scale groups stay where the designer put them, so whenever a user trains in a non-default order, the results appear under the wrong positions.

The results view also lacks a per-task summary of reaction-time entries. It should show the mean, median and spread of correct times, the counts of correct answers, errors, omissions and outliers, the points earned, and the raw and sorted times.

In Load, the group placement compares ZDivideMain.AufgabeLinks, AufgabeMitte and AufgabeRechts against "l", "k" and "r". "l" moves grpZeichen, "k" moves grpKreis and "r" moves grpSkala. The position values are letters written by Hauptformular, and the training helper I use sets them to "z", "k" and "t". So "k" is the only comparison that can ever match. The Zeichen and Skala groups never move and keep their designer location. That location is only correct for the default arrangement, which the constructor records as LocationLinks, LocationMitte and LocationRechts from grpZeichen, grpKreis and grpSkala.

The direct fix is to compare against the letters Hauptformular actually writes: "z" for grpZeichen, "k" for grpKreis, "t" for grpSkala. I considered normalising the letters somewhere central or mapping them through a table. But the saving path already matches the same three fields against "z", "k" and "t" to choose a record slot from 4 to 6, and falls back to 7 for Ton. Keeping both places on the same literal letters means they agree. The Ton task still moves no group, because it has no on-screen column. I'm also fixing the comment, which currently documents the wrong letters.

The second need is a statistics routine over one task's Short array of entries. A positive entry is a correct reaction time in ms, a negative entry an error, and zero an omission. Callers read the result by position, so I return an Object array in a fixed, documented order:
- 0 to 2: mean, median and sample standard deviation of the correct times
- 3 to 6: the counts of correct answers, errors, omissions and outliers
- 7: points
- 8 and 9: the entries joined with "; " and the sorted correct times joined the same way

Each correct time earns Math.Min(1, reference / time) points, using shtReferenzwertAufg(Aufgabe), so a reaction at or below the reference time gets a full point. That array is dimensioned to 4 in the constructor, so Aufgabe must be between 0 and 4. An outlier is a time more than two standard deviations from the mean.

There are several edge cases. A Nothing array is treated as empty. With no correct times, mean and median stay 0. With one correct time, the standard deviation and outlier count stay 0, because the n − 1 divisor needs n > 1. For an even count, the median adds the two middle Shorts, so I convert to Double first; adding two large Shorts could otherwise overflow. The mean goes through CDbl for the same reason. If the reference value for a task is 0, every point term is 0 and nothing divides by zero, because the divisor is the time and is always positive there.

What still needs a look is where this function is consumed, probably in TextErgebnisseAnzeigen and the saving path. Each caller must index the array in this order and use the same Aufgabe numbering (1 circle, 2 string, 3 scale, 4 tone) as the file table.

Tests should set a non-default arrangement through the training helper and assert that each of grpZeichen, grpKreis and grpSkala ends at the matching location. A permutation such as "t", "z", "k" catches the old bug. For the statistics, I'd pin an odd and an even count for the median, a single-entry array, an empty or Nothing array, mixed negatives and zeros, a clear outlier, and a time below the reference capping at one point.